The launcher code has needless temporary locals that are assigned once and then used once right away, plus a local declared as null and then assigned on the next line. They add noise and slow down review. The wanted result is simpler, more direct code in MainWindow with the same behavior for the background image download and the game launch.

In MainWindow, the background image download stores the result of Util.DownloadFileTo in anImageLoaded, and the next line only checks that flag. SetBackgroundImage builds aBitmap only so it can assign it to BackgroundImage. The game launch declares pInfo as null and then assigns the ProcessStartInfo on the next line. Each of these locals is used once and adds nothing. I plan to inline the call into the if, assign the new Bitmap straight to BackgroundImage inside the existing try, and declare pInfo with its initializer. Inlining instead of renaming keeps the code shortest. I don't see any use of these locals elsewhere in their methods, so removing them is safe.

Behavior must not change. The download still runs once before the check. A Bitmap constructor exception is still caught by the same catch. The launch still sets WorkingDirectory and UseShellExecute before Process.Start. A test probably only needs to confirm that the background still loads when the download succeeds, is skipped when it fails, and that the game still starts.